Large exports with more rows than RowsPerSheet come out wrong. After the first batch is written, the rows that follow no longer carry XMLSAT, IEPS, IVA or ISH under their expected names, so the per-row tax handling breaks for them. Each batch also creates the Excel file again rather than adding to it, so earlier batches are lost. Every batch should be processed the same way and all of them should end up in one workbook.

Right now, when the counter reaches RowsPerSheet, the loop calls ChangesData(Impuesto) on the shared ResultsData table. That call removes columns and renames the tax columns, and the existing comment says later rows depend on it running only once. Clear() only empties the rows, so the changed schema carries into the next batch, and the name-based lookups for XMLSAT and the tax columns stop finding their columns. ChangesData also probably mutates Impuesto, so a second batch would see a table that has already been changed. On top of that, firstTime is never changed, so Process recreates the file on every batch.

My fix is to take ResultsData.Clone() before ChangesData runs. That gives an empty table with the original columns, and I swap it in as ResultsData once the current batch has been processed and cleared. I pass ChangesData a copy of Impuesto, guarded for null, and set firstTime to false after the first Process call so later batches add to the file. I also fill the cells by position, XmlData[j], instead of by Columns[j], which keeps each value lined up with Results[j] without depending on column names. The leftover write after the loop should be checked to make sure it uses the updated firstTime and ResultsData. A test should export more than two batches plus a partial batch, then check that one workbook holds every row with correct tax values, including when Impuesto is null.